This code has a few readability problems. It uses a redundant `base.` qualifier on `gameObject`, and it fully qualifies `System.Reflection.Assembly` where the short name would do. The asset loader's parameter is named `str`, which says nothing about what callers should pass. I want these tidied so the code is easier to read, with no change in behaviour.

At startup the plugin detaches itself with `base.gameObject.transform.parent = null`. The `base.` adds nothing, because `gameObject` is not redeclared here, and every other line around it already uses plain `gameObject`. The loop that logs embedded resources spells out `System.Reflection.Assembly.GetExecutingAssembly()` in full. `Load<T>` takes a parameter called `str` and passes it straight to `bundle.LoadAsset`. Callers only see the vague name in signatures and IntelliSense.

My plan is to drop `base.`, shorten the call to `Assembly.GetExecutingAssembly()`, and rename the parameter to `assetName`. Shortening `Assembly` only compiles if the file already has `using System.Reflection;` and no other imported namespace brings in a type called `Assembly`. No other file changes with this, so I need to check that first.

The rename is source-compatible for positional calls. Any caller passing `str:` as a named argument would break, so I'll search for that. Behaviour should be identical. A useful check is that `Load` still returns a loaded asset by name, and still returns null when no bundle has loaded.